The map screen initialises its view model twice. MvvmCross already calls Init on MapViewModel when it loads it, and the activity's OnCreate calls it again. The locations should be taken from the temporary cache once per screen, with no duplicate pass on creation.

MapView's OnCreate calls base.OnCreate and then ViewModel?.Init(). MvvmCross already invokes Init on the view model during loading. So the locations the tour details left in the temporary cache get read a second time, or the second call finds nothing if the first read cleared the cache. I am removing the explicit call and letting the framework's lifecycle drive initialisation. The OnCreate override then only calls base, so dropping it entirely would also work. I will update the summary comment so it says Init runs when MvvmCross loads the view model.

I should confirm that MapViewModel's Init matches the signature MvvmCross looks for. If it does not, removing the call would leave the map empty. I also need to check whether other views repeat this pattern. The presenter's intent for "Clear" requests is now built through CreateIntentForRequest, which probably keeps the normal view-model loading path. A test should pin down that Init runs exactly once when the map screen opens, including after a "Clear" navigation, and that the cached locations appear.